The site's pages are moving to a compiled web application model, so each page needs its server controls declared in code. AdsetPreview's code-behind should fit that model and build cleanly, and its preview output for both layouts must not change.

Each converted page gets a partial class that declares its controls. For AdsetPreview that is just the Literal1 literal, and the other pages get their fields the same way. The code-behind for AdsetPreview already builds the preview markup in a StringBuilder. In the multi-ad branch it appends one table row per ad, looping up to CampaignAd.AdsPerMail and calling GetContentHtml. Elsewhere it fills bannerTemplate with the attribute-encoded link and banner. That logic stays as it is. I only bring the file's imports in line with the usual page set by adding System.Linq and System.Web.UI.WebControls.WebParts. I also add two short comments: one says each cell in the loop renders as a table, and one marks the branch that returns a banner.

Nothing in this file needs Linq or WebParts yet. The main risk is that the WebParts namespace clashes with an existing type name, so I need to check that the page still builds. A test should confirm that the page compiles against its declared controls. It should also confirm that the preview gives the same output as before, both for the per-ad rows and for the banner case.